The whirlwind powerup no longer builds. Its sound and effect checks still compare the kart's pType against the old PhysCar car-type values. They also pass an old clip enum to PlayPowerupSound and match on a theme constant that no longer has that name. I want whirlwind to compile against the current vehicle-type, sound and theme APIs, and to behave as before: feedback only for the user's kart and the same snowy-peak colours.

The current code compares mPhysCar.pType with PhysCar.CarType.LOCAL_HUMAN in two places. The first is in Use, where it gates the use sound and PlayPowerupFeedback. The second is at effect end, where it gates stopping the "PowerupPool" channel for that player. It passes SoundManager.PowerupClip.POWERUP_USE as the clip argument and switches on Themes.SNOWY_PEAK. The kart type is now expressed as Vehicle.Type, and the user's kart is Vehicle.Type.USER. Shield, Tomato, Boomerang, K9Missile and the track triggers are all moving to that same comparison, so whirlwind should match them rather than keep a local alias. For the clip I pass the plain index 0, which is what Shield now uses for its use sound. K9Missile uses 1 for its hit sounds, so 0 is probably the use clip. The looping flag stays true. The theme case becomes Themes.SNOWYPEAK. The track-id-2 night-colour branch stays untouched.

Other powerups and hazards referencing the old enums need the same update, and the surrounding files are already getting it. A test should confirm that using whirlwind on a user kart plays the sound and feedback and stops the pool when the effect ends. It should also confirm that AI karts trigger neither, and that snowy peak track 2 still picks _SnowyPeakNightColor.